The add-comment screen still uses the old names for the top-level comment type and for the "success" error code, so it no longer matches the shared enums the rest of the app now checks. It should label top-level comments and replies correctly and treat a server answer as failed exactly when other screens do.

Right now the view model sets CommentType to CommentType.Normal when parentCommentId is null or empty, and to CommentType.Reply otherwise. After AddComment returns, it compares response.Error.Code with NewsApp.Constants.ErrorInfo.Success and shows a tip alert with the server message when they differ. Elsewhere the code has moved to a single error enum. The settings check now compares against ErrorCode.NoError, and the profile call does the same. The comment type's top-level member is now probably called Comment. This file is the odd one out, so it probably no longer builds, or it checks a different success value than the other screens.

I'll point both places at the current names and keep the logic as it is. Empty or null parent id still means a top-level comment, any other value means a reply, and any code other than the success value shows the alert. I still need to confirm that response.Error.Code is typed as ErrorCode and that nothing else refers to ErrorInfo.Success or CommentType.Normal. A test should check that a null or empty parent id gives Comment and a real id gives Reply. It should also check that a NoError response shows no alert, while any other code shows the message.